The entry-spacing and coil-limiter state in the TELSAVEL strategies has confusing names. `BarsBetweenExecutions` sounds like a count of bars, but it actually holds a bar index: the last bar on which a new entry is still blocked. The comment next to the check calls that value the "first" blocked bar, which contradicts its own worked example. `Slowbottomingpreventerstp1` is also misspelled next to its twin `Slowtoppingpreventerstep1`. Anyone tuning `WaitXbarsBetweenExecutions` can misread the spacing rule. The names and comment should say exactly what the values mean, with trading behaviour unchanged, in every strategy that shares these fields.

Today, when `WaitXbarsBetweenExecutions` is above zero, both the long and the short entry branches allow an entry only while `BarsBetweenExecutions < CurrentBar`. After an entry they store `CurrentBar + WaitXbarsBetweenExecutions` in that field. So the field is never a distance. It is an absolute bar index, the highest index that is still refused. With a wait of 3 after bar 500, the stored value is 503, bar 503 is refused because 503 < 503 is false, and bar 504 is the first bar allowed. The comment above the long check gives that same example but calls the value "the first bar index that may not trade". It also says "a fill on bar 500", while the store happens in the entry branch itself. That is probably where the order is submitted, not where it fills.

Nothing is wrong with the arithmetic. The problem is that the name and the comment describe something the code does not do. I could make the code fit the old name by storing a count and comparing against bars since the last entry. That would mean a second field for the entry bar and a different comparison, which risks an off-by-one in live behaviour. I could also keep the name and switch the test to `<=` so the stored value really is the "first" allowed bar, but that shifts every trade by one bar. Renaming is the only option that keeps results identical, so I'm choosing `LastBlockedEntryBar`. It says both that the value is a bar index and that the bar it names is still blocked. The comment becomes "last bar index that may not trade" and "an entry on bar 500", which makes it agree with its own example.

While I'm touching these declarations, I'll also fix `Slowbottomingpreventerstp1` to `Slowbottomingpreventerstep1` so it matches `Slowtoppingpreventerstep1`. In this file it appears in the field initializer, in the reset block where the other state is cleared, in the short coil condition that sets it, and in the two conditions that clear it (the cross back above the channel, which also draws the "Coil Down Preventer" text, and the drop through the lower band). Every use has to change together, including the `== false` and `== true` comparisons inside those long compound conditions. I need to be careful not to disturb the operator grouping in those conditions, because the mix of `&&` and `||` without full parentheses is easy to break by accident.

Two other strategy files in the same namespace declare and reset the same pair of fields. One declares them without initializers and resets them in a state block. The other declares `BarsBetweenExecutions` as a plain `int` and clears it next to the Trade4 flags. Both need the same rename, or the projects will drift apart in naming. Their own entry logic probably uses `BarsBetweenExecutions` as well, and I still need to search each file fully for every remaining reference before compiling.

Edge cases stay exactly as they are because no expression changes. The field still starts at 0 and is reset to 0 in the same places. The store still happens only when the wait is above zero and `Button12SuspendTrading` is false. Long and short entries still share one counter, so an entry in either direction blocks the other. With a wait of 0 the check is skipped entirely.

For verification, all three strategies must compile with no leftover references to the old names. A backtest on fixed data before and after should produce identical trade lists and identical "Coil Down Preventer" drawings. A focused check should confirm that with a wait of 3 and an entry on bar 500, bar 503 is refused and bar 504 is the earliest bar accepted, in both directions.